The reference-document download copies whatever file path the request supplies in referenceData into the zip, even if that path was never recorded for the activity. Downloads should only include documents actually stored for that activity instance and reject anything else.

In this else branch, each relatedDocument's referenceData is treated as a file path: it goes straight into File.Copy into targetPath and then into the zip. Nothing ties that path to the activity named in the request, so the caller alone decides what gets copied. I want the server's own records to decide. Before the copy, I'll ask BAMPrimaryImportDb.GetReferenceDocuments for request.activityName and relatedDocument.activityID, and require a stored entry whose referenceName and referenceData both match. If none matches, I'll throw an ArgumentException("Invalid reference data " + referenceData) and skip the copy. Matching on both fields, rather than checking the path's shape, keeps the rule simple.

The V2 REST download has the same copy loop and needs the same check. The query runs once per document, which I accept for now. Tests should cover three cases: a recorded name and data pair is copied; an unrecorded path throws and copies nothing; and a recorded path sent with the wrong name is rejected.